When a district is built from JSON, it takes the default zone's external vendor even when none of the zone's other defaults are used and the district is created fresh. The vendor should be inherited only when the district actually starts from the default zone's settings.

Right now the district is either filled from defaultZone, copying settings such as DelayAfterOpening, StopBeforeClosing and MaximumDaysForOrder, or it is made as a new DODistrict with an interval based on the process type. After that branch, ExternalVendor is copied from defaultZone whenever defaultZone is a DODistrict, whatever path was taken. So a district that deliberately skipped the defaults still gets the vendor, which does not match how every other inherited field behaves.

I'll move the vendor copy into the branch that copies the other defaults, so all inherited values come from one place. The old type check goes away, so the cast there assumes defaultZone is a DODistrict. I still need to confirm that the branch condition guarantees this, or keep a guard. Otherwise a null from the cast would throw. A test should check both cases. A district built from the default zone gets its vendor. A freshly constructed district keeps its own default ExternalVendor.